The package class is spread over several partial files, and this part of it has drifted out of line with the others. Its import block lists namespaces that nothing here uses any more, such as code generation, serialization, assemblies, progress objects and service-object settings. Calls to the package's own helpers mix a `this.` prefix with plain calls. That clutter hides which dependencies this part really has and makes the wider cleanup of the package class harder to review. I want this part to import only what it uses and to call members in one consistent style, with its behaviour unchanged.

This part of CRM_Solution_ManagerPackage handles selection-driven commands. It looks at the selected projects or project items and resolves each one with FindProject or FindFile. It reports download progress through UpdateSplashScreenCaption, UpdateSplashScreenDescription and CloseSplashScreen inside a progress callback that checks eProgressStatus.Processing and eProgressStatus.Completed. A further branch handles a single selected item by resolving both a file and a project for it. All of those calls are written with `this.`, but the rest of the package mostly calls its own members bare. The import block also still carries GaldeRel.Core, the Common2011 ApplicationObjects and ProgressObjects namespaces, the CRM_Solution_Manager CodeGeneration and Serialization namespaces, GaldeRel.Utils.Assemblies and GaldeRel.Xml.ServiceObjects.Settings.

The sibling partial files are getting the same tidy-up. Their dead usings are going, and the obscurely named static events pa, pb, pc and pd are being renamed to LoggedOntoOrganizationEvent, LoggedOffOrganizationEvent, MetadataRefreshingEvent and MetadataRefreshedEvent. This file should match. I'll drop the unused namespaces and strip `this.` from the FindProject, FindFile and splash-screen calls. Both edits are mechanical: a partial class resolves instance members the same way with or without `this.`, and I'm not touching control flow. I'm choosing not to add `this.` everywhere instead, because bare calls are what the rest of the class already uses.

The risk is in the imports. The progress callback still uses eProgressStatus, and I'm dropping the Common2011 ProgressObjects namespace. I need to confirm that enum, and every other type this file still names, resolves through a namespace I'm keeping, such as GaldeRel.Crm.Common2011 or GaldeRel.Utils. If one doesn't, that using has to stay. I also need to check that no local variable or parameter in these methods shares a name with FindProject, FindFile or the splash helpers, because a bare name could then bind to it. I can't see any such clash, but it's worth confirming. A stray blank line remains where the last import used to be. That's cosmetic, but I'll tidy it while I'm here.

No new behaviour needs tests. What has to hold is that the project builds cleanly with the reduced imports. After that, a quick manual pass should confirm three things: the selected projects and files are still gathered, the single-selection branch still resolves its file and project, and the splash screen still shows the "Downloading from CRM:" caption with progress descriptions and closes on completion.